The fighter skill panel still subscribes to the fighter die, relive and dispose notifications through the older ClientEvents identifiers. Across the project, event IDs are being consolidated into one shared set of game event identifiers that other panels and pages now use. If this panel keeps the old identifiers, it risks missing death, revive and dispose notifications once the senders use the consolidated IDs, and its skill buttons would then show stale state. The panel should register for, and unregister from, the same fighter lifecycle events as the rest of the battle UI.

Right now the panel's register and unregister blocks wire OnFighterLifeChange, OnFighterManaChange, OnFighterDie, OnFighterRelive, OnFighterDispose, OnUIShow, OnUIHide and OnBattleScreenShow to EventMgr.Instance. Every ID comes from ClientEvents. The fighter die, relive and dispose lifecycle events are being moved into the shared GameEventIDs set. The sibling FighterSSkillPanel is switching its die and rage-changed listeners to GameEventIDs.EID_FIGHTER_DIE and EID_FIGHTER_RAGE_CHANGED. Pages like the inventory, draw card and guild hall pages are doing the same for their events. If this panel stays on the ClientEvents IDs, it probably stops receiving those notifications once the senders raise the consolidated IDs.

The fix is to point the three lifecycle subscriptions at GameEventIDs.EID_FIGHTER_DIE, EID_FIGHTER_RELIVE and EID_FIGHTER_DISPOSE. The handlers stay as they are. I am not touching life change, mana change, UI show/hide or battle screen show. They remain on ClientEvents in this pass, and the sibling panel's UIShow listener also stays on ClientEvents. I could alias the old ClientEvents members to the new values instead. But then two names would exist for one event, and the migration is clearly heading toward call sites using the new IDs directly, so I am following that pattern.

The main thing to watch is symmetry. RemoveEventListener must use exactly the same ID as AddEventListener for each callback. If the add moves to GameEventIDs and the remove stays on ClientEvents, the listener leaks. The panel would keep reacting after it is torn down, and callbacks could hit a destroyed MonoBehaviour. So I change both blocks together, the same way the sibling panel changes its RegisterEvents and UnRegisterEvents in step. The callbacks are constructed as new delegates on each call. Removal therefore relies on delegate equality, which matches on the same method and target, and that stays unchanged.

Other code still needs a look. Every place that raises a fighter die, relive or dispose event has to fire the GameEventIDs values, or nobody gets them. Any other listener still on ClientEvents.FighterDie, FighterRelive or FighterDispose needs the same migration. I also want to check whether GameEventIDs values could numerically collide with any remaining ClientEvents values. Both are passed straight into the same EventMgr, so a collision would cross-fire handlers. Once nothing references the old ClientEvents members, they can probably be dropped.

A test should pin down that a fighter death raised with EID_FIGHTER_DIE reaches the panel's OnFighterDie. The same goes for relive and dispose. It should also confirm that after the panel unregisters, raising those three events no longer invokes its handlers. That guards against an add/remove mismatch.